The garage setup screen misbehaves: power-up timers expire at a speed that depends on frame rate, the clock refreshes irregularly, and the menu style's padding never takes effect. Timers and the periodic clock refresh should follow real elapsed time, and the padding should actually apply.

In `Update`, `tiempo` grows by `Time.fixedDeltaTime` every frame. That is the physics step, not the frame's length, so the deadline that clears `nitroActivo`, `reparacionActivo` and `paraChoquesActivo` arrives sooner or later depending on frame rate. The refresh check `(fixedTime + fixedDeltaTime/2) % .5f < fixedDeltaTime` has the same flaw. `fixedTime` only moves in physics steps, so at high frame rates `ActualizarReloj` can run on several frames in a row. At low frame rates the window can be skipped. Switching to `Time.time` and `Time.deltaTime` keeps the same test but sizes the window to the frame, so it should fire about once per half second. The padding line calls `RectOffset.Add`, which returns a Rect that is thrown away. I'll assign a new `RectOffset` with values cast to int instead.

The same fixed-time check sits in `Update` in several other scripts, so I'll change them the same way. A test should check that the timer expiry does not depend on frame rate. It should also check that the clock refreshes roughly once per half second, and that the padding equals about 10% of `escalaBotones`.